When the desktop picks an object by name and the mobile device has no active object with that name, the device keeps acting on whatever it selected before, so a following Set Active True or False line toggles an unrelated object. With no selection at all, those lines fail on a null selection. Only the named object should ever be toggled.

The command handler splits each line on commas. For "Select GameObject" it scans every GameObject and selects the first one that is active in the hierarchy and has the requested name. When nothing matches, selectedObjectOnMobileDevice keeps its old value, which may belong to a different object. The Set Active lines then call SetActive on it with no check. Because the scan only matches active objects, I can't simply clear the selection on a miss. An object that an earlier line set inactive would then never be selectable again, and could not be turned back on. So at the start of a select I drop the old selection only when its name differs from the requested one. A re-pick of the same name keeps it, even while it is inactive. Both Set Active branches also skip when the selection is null.

The test should pin down the cross-object case. The device sets Menu/MainMenu/Settings inactive on its own side. The desktop sets and picks Menu/MainMenu/Credits, then picks Settings. Credits must stay as the earlier lines left it, and nothing should throw. The existing check for "Set Active False" still applies.